The guild test on the booted game covers creating a guild, mates joining and call-to-arms, but never the guild chest. Nothing checks that fame earned by members' PvP wins unlocks the chest, that the leader can open it, that their member state turns to collected, or that the reward arrives as mail and can be claimed for its gems. That path involves the server, the game and the inbox together, and it should be tested end to end. The test also has to leave the player's resources exactly as it found them, so later tests are not affected.

Right now the guild test drives a second account, `other`, through plain network messages to join, leave and take part in call-to-arms. The game's own account runs commands as its buttons would. At the end it disbands the guild and restores the gold with g_setResourcesFromServer. It passes the other currencies through at whatever values they hold then, so any elixir or gems the test earned would remain. Nothing in the test produces guild fame, so the chest never unlocks and its whole flow goes unchecked.

The mate needs a way to win fights. I'll add a small helper on the mate account, WinAttack(defenderId), modelled on how a game reports a battle. It asks eClient_PvPStartBattle and waits for eServer_PvPBattleStarted to get the battle id. Then it sends eClient_BattleResult with AttackerWon and 100 percent, and registers the result with the g_registerPvPBattleResult server command (won, 3 stars). Last it asks for the battle log. That last reply is the signal that everything is stored, so the helper returns only once the server has committed the win. Without it, the next step could read guild data before the fame is counted. The game's own player is the defender, since it is at hand and its id is known.

Two 3-star wins at 150 fame each should reach the first fame level. I'd rather set fame with a command than fight for it, but that would skip the path from PvP to fame that is worth pinning down. After that the game fetches g_getGuildData and waits until ChestState is eChestUnlocked. It opens the chest with g_guildOpenChest, refreshes members, and waits for its own member entry to report eChestCollected. The reward comes as mail, so the game requests the mail list, waits for the mail titled after the guild ("Wolves"), consumes its reward, and checks that gems rose by exactly 2. I should confirm that 2 gems matches the first chest level in the data the server now reads. The fixture change makes the server load GameData after boot, which is probably where the chest rewards come from. Each wait uses RunUntil with a 5-second bound, so a broken step fails rather than hangs.

The restore has to change. I'll record elixir (Soft2) and gems (Hard1) before the wins, and write those recorded values back after disbanding instead of the current ones. Soft3 and Soft4 stay as they are. The fights themselves may change elixir through loot, which is why elixir is captured too.

Edge cases: the mail lookup must find the mail again by title rather than by an index, since the inbox may hold other mail. The fame thresholds must really be reached in two wins. If the data says otherwise, the unlock wait times out and shows it. The test pins down the unlock state, the leader's collected state, the mail arriving, and the exact gem gain.